The camera-following code in SmoothFollow2D is hard to read because of its local variable names. The rotation-smoothing helper keeps the starting rotation in a one-letter variable `q`. The three leaderboard camera modes (first, third, last place) each keep the tracked player's transform in `couc`, a name whose meaning is unclear. Please give these locals names that say what they hold, so the per-frame damping and the player-selection logic make sense at a glance. Camera behaviour must not change at all: same positions, same offsets, same smoothing.

The method that takes `pos` and `lookAt` first lerps the position toward `pos` at twice `heightDamping`. It then saves the current rotation in `q`, calls `transform.LookAt(lookAt)` to get the target orientation, and lerps from `q` to that orientation by `rotationDamping * Time.deltaTime`. The saved value is the rotation from before LookAt replaced it, so `previousRotation` describes it well. In `LateUpdate`, the branches for `posCamera == 3` and `posCamera == 4`, and the branch just before them that looks for rank 1, all work the same way. Each starts from `mop._niveau.TableauJoueur[2].transform` and, if that player's `rang` isn't the wanted rank, walks the whole array and takes the transform of any player with that rank. It then places the camera 30 units up and 15 back from that transform and looks at it. The variable `couc` holds the transform being tracked, so `followed` fits.

I could also pull the three near-identical branches into one helper that takes the wanted rank. The code clearly invites that. But the request is only about readability through naming, and behaviour must stay identical. Merging the branches would change the structure and make review harder. I'm keeping this to renames. A shared helper can come later as its own step.

The renames change no logic, so a few quirks stay as they are. The loop does not break early, so if two players share a rank, the last match wins. If no player has the wanted rank, slot 2 is followed. The last-place mode checks `rang == 6`, which assumes six ranked players. The existing comments already cover the fallback and the six-player assumption, and they still read correctly after the rename. Each branch declares its own `followed` inside its block, so the same name in all three branches causes no clash. `previousRotation` is also local to its method. I should check that no field or other local in those scopes already uses these names.

Nothing outside this file refers to these locals, so nothing else needs to change. There is no behaviour to test in the usual sense. The check is that the project compiles and that, in play, each camera mode frames the player with rank 1, 3, or 6 with the same offset and the same smoothing as before. A quick look in the editor with all three modes is enough to confirm that nothing changed.